The store's bill prices are far higher than what winning levels actually pays, so players cannot afford weapons, supplies or upgrades they should have earned by the point they reach them. The prices need rebalancing to match level win rewards, with the store tests kept honest.

Today the store test seeds 1000 bills, buys a health pack and expects 600 left, so the pack costs 400. It then opens the health upgrade, priced at 5000 bills, and expects the gold-teeth button instead of buy because the user can't afford it. Once prices drop to about a twentieth across the store (shotgun 6000 to 300, Molotov 2500 to 125), the health pack becomes 20 and the upgrade 250. Seeding 1000 would then make the upgrade affordable and break the "no buy button" check, so the seed itself has to shrink rather than just the expected balance.

I'll seed 200, expect 180 after the pack, and keep the (false, true) button assertion, since 180 stays under the 250 upgrade price. The comment naming the upgrade price needs the new figure too. The supplies and upgrade entries in the registers probably need the same cut, which is worth checking. The level test should also stop hardcoding a currency grant and instead sum the real win rewards.